Two problems affect charts bound to data. First, when the data source is a DataSet, the binding manager for its DataMember is resolved and then immediately discarded, so list-change notifications never arrive for DataSet sources. Second, including or excluding a column, by DataColumn or by column name, fails with a null reference if no table has been cached yet. This happens when including a column before any exclude or initialization, or when the source yields no table. Column inclusion should work in any order, do nothing when there is no table, and keep the chart updating when the table changes.

In the binding setup, the DataSet test assigns bindingManager from BindingContext[DataSource, DataMember]. A separate if/else follows it: the DataTable test, whose else sets bindingManager to null. For a DataSet the DataTable test is false, so the else always runs and wipes out the DataSet result. The comment above it even says so. The fix is to chain the tests as if / else if / else. That way a DataSet keeps its member-specific manager, a DataTable gets its plain one, and anything else still gets null. I'll update the comment to say that only sources that are neither kind reset to null.

The column include/exclude methods come as two overloads, one matching by DataColumn reference and one by ColumnName. Each handles dataTable inconsistently. The exclude branch looks the table up lazily with GetTable(DataSource), but it doesn't check the result before reading dataTable.Columns. GetTable can return null, and then that read fails. The include branch doesn't look the table up at all, so it only works after an earlier exclude or after InitializeAppearance has cached the table. Lazy lookup also skips something: it never attaches the column-change and row-change handlers. A table found this way therefore doesn't drive chart updates.

Patching each of the four branches by hand would repeat the same lookup-and-subscribe logic four times. I'll write one private helper instead. If dataTable is null, it calls GetTable, and if that finds a table it attaches columnChangeEvent to ColumnChanged and rowChangeEvent to RowChanged. It returns whether a table is now available. Every branch calls it first and returns early when it reports false, so a source without a table makes inclusion a no-op instead of throwing. Because the helper subscribes only when it is the one filling an empty dataTable, a table that is already cached isn't subscribed twice from this path. I still need to check how InitializeAppearance subscribes. If it can later attach the same handlers to a table the helper already set up, updates would fire twice.

Tests should pin down several cases. A DataSet source with a DataMember must end up with a non-null binding manager, and its ListChanged handler must fire. Including a column, by reference and by name, as the very first call on a DataTable source must succeed. Include and exclude on a source that yields no table must return quietly. After a lazy lookup, editing a cell or row in the table must trigger the chart's change handling.